The busy indicator closes whenever a second "busy" message arrives while it is already open. Two operations that report busy back to back end up hiding the indicator while work is still running. Only a not-busy message should close it, and repeated busy messages should leave it open.

UpdateBusyIndicatorStatus shows the indicator when a message has IsBusy set and ClzBusyIndicatorMgr.State is Closed. The else branch, however, handles every other message. If the indicator is already open (not Closing or Closed) and another busy message arrives, the first condition fails because the state is not Closed, the else runs, and Close() is called. The summary comment even describes this: "Any other message closes it." So a repeated busy message acts like a not-busy one. The fix is to require !obj.IsBusy in the close branch, so a busy message while the indicator is open does nothing. I am keeping the Closing/Closed guards so a not-busy message still cannot close it twice.

The same show/close logic is repeated in at least two other windows, and both have the identical flaw. I will apply the same guard and reword the comments there too. One window uses a bare else, which becomes else if (!obj.IsBusy). A test should send busy, busy and then not-busy, and check that the indicator stays open after the second message and closes only on the third. It should also check that a not-busy message sent while the indicator is Closed does nothing.